When the receiver is identified by branch tax number (document type 2), the number loses its leading zeros, so "0021" is sent as "21". The e-invoice header should carry it as a fixed 12-digit value with leading zeros restored, so the receiver document is formatted correctly.

In the branch that sets FERECTipoDocRecep to 2, FERECDocRecep is built by running NroRegImpositivoSucursal through decimal.Parse and then ToString. That normalises the value but strips leading zeros, so a number like "0021" comes out as "21". The receiver document for this type is probably expected as a fixed-width 12-digit value, and the stripped form does not match it. I want to keep the parse so stray formatting is still normalised, and pad the result on the left with '0' to 12 characters. Dropping the parse and padding the raw string would keep any whitespace or formatting in the input.

There are edge cases to keep in mind. A non-numeric value still throws FormatException, and I am not changing that. PadLeft never truncates, so a value longer than 12 digits passes through unchanged. A decimal input with a fractional part would keep its separator. The comment above the line needs to be reworded to describe the padding. A test should check that "0021" yields "000000000021" and that "21" yields the same result.